The main-food dialog still refers to food, NPC, popup and simple-help identifiers that the rest of the project has moved away from. Other screens (food item, main-food manager and state, achievements, plant state) now use one shared set of names for the pizza and pasta cooks, popup types and help entries, but this dialog does not. Until it matches, it is out of step with those screens and probably will not build. Please bring it in line without changing what players see: the cheese grade offset, upgrade-blocked popups, material hints and cook skill checks should behave exactly as before.

Right now this dialog mixes several naming schemes. It checks the cheese dish with E_FOOD_TYPE.E_FOOD_MOZZAREALA_CHEESE. It sets popType from constants on a PopupSoailMsgOK class. It passes PFXmlHelpSimple.E_OBJ values to ShowHelpSimple. It picks the cook with E_NPC.Pizzaiolo and E_NPC.Cuoco. The related files now settle on E_NPC.PizzaChef and E_NPC.PastaChef, on (int)E_POPUP values for popType, and on (int)E_Help_Simple values for ShowHelpSimple, so this file is the one left behind.

The fix is to swap each stale reference for its counterpart in the shared enums and keep every branch as it is. The cheese check becomes E_FOOD_TYPE.E_FOOD_CHEESE in both places. One is where m_nCompNum is reset to 0 and set to 2 for cheese. The other is where nCheckNum gets 2 added before it is compared with m_nMaxGrade. The blocked-upgrade popup shown while m_IsStartAnimation is true is set in two spots and becomes E_POPUP.UpgradeNotAction. The "finished product" popup shown when nCheckNum is greater than m_nMaxGrade becomes E_POPUP.UpgradeMaxLv. The material hint becomes E_Help_Simple.ObjFoodNotEnoughMtrl. The cook choice and the Brain skill test switch to PizzaChef and PastaChef.

I could add aliases in the enums so the old names keep working, but that keeps two vocabularies alive. The other files have already moved to the new names. The other screens already cast with (int)E_POPUP and (int)E_Help_Simple, so I follow that. popType and ShowHelpSimple are probably int-typed, so the casts are needed rather than optional.

What worries me is meaning, not syntax. A popup or help entry that compiles but points at the wrong row would show the wrong text with no error. So I need to confirm that UpgradeNotAction and UpgradeMaxLv map to the same messages that POP_FUNCTION_NO_UPGRADE and POP_FUNCTION_NO_UPGRADE2 did. The upgrade-available hint is the riskiest swap, because the name itself changes: PFXmlHelpSimple.E_OBJ.ObjCookUpgrade becomes E_Help_Simple.ObjFoodEnableUpgrade. I should check that the help data behind it is the same entry and that it still fires right after m_nEnableUpgradeTab is computed from nLv+nAddMastery+1. For the cook, the ternary still sends pizza to objectPizzaCook.skill and anything else to objectPastaCook.skill, so non-pizza dishes keep using the pasta cook.

The cheese offset needs its own check. Renaming MOZZAREALA_CHEESE to E_FOOD_CHEESE is only right if the new member stands for the same food id. If the enum was reordered or its values changed, m_nObjectID would stop matching. Then cheese would lose its +2 grade offset, and the max-grade guard would let through or block the wrong tabs. I should compare the underlying values, not just the names. Other callers of these enums elsewhere in the project probably need the same pass, which these sibling files show is already underway.

A test should cover the following. The cheese dish still offsets its grade labels and upgrade checks by 2, and other dishes do not. Pressing upgrade during the start animation shows the not-available popup. Picking a grade above the configured maximum shows the max-level popup. A hidden item dialog with missing materials shows the not-enough-material hint. An available upgrade shows the upgrade hint once. Finally, a pizza dish reads the Brain skill from the pizza cook and a pasta dish reads it from the pasta cook, so the time reduction in the animation rows is unchanged.